The refund flow's phone-entry page needs to move to the simpler call style for the shared kiosk helpers: the info message box that takes a single confirm callback, and the list-splitting helper that takes an array of separators. The page should behave as before. When a one-time code cannot be generated, message 2962 shows and confirming it closes the dialog with a positive result. Configured verification codes still split on '|'.

When `RefundContext.CanGenerateOtp()` is false, the page currently calls `ShowInfoMessageBoxWithTryTranslate` for message 2962 with 15 as the second argument. It passes `userChoiceRequired: true` and `tryAsMarkup: false`, plus a retry callback that calls `UIManager.CloseDialogWindow(true)`. The exit and notice callbacks are null, and `invokeAnyButtonCloseAfterExecute: true` is set. Then it returns without sending a request. I'll replace that with the form that takes only an OK callback doing the same close. The verification-code property getter calls `GetList('|')`, and I'll pass a one-element char array instead, the same way the sibling `PhoneEnterPage` does. I'm keeping this file's `GetString` call without a default value rather than copying that page's `""` fallback, because that would be a separate behaviour change.

The simpler box has no `userChoiceRequired` and no any-button-close flag, so I still need to check two things. First, what the OK-only overload does with the 15 when nobody presses anything. Second, whether the dialog still closes with true if the box closes without the callback running. A test should pin down that when OTP generation is not allowed, no request goes out, message 2962 appears, and confirming closes the dialog with true. It should also confirm that a '|'-separated property value yields the same code list as before.